The test suites still carry labels from how the work was first planned. Methods are named Job06_WorldMap, Job22_Effects and Rule_StepsOpenLevelsAcrossWorlds, and their comments open with "Job N:" or "Rule:". Those numbers mean nothing to someone reading a failing test. Each test name should say what behaviour it checks, and each comment should just describe that behaviour. This applies across all the game's test classes, so that test reports read on their own.

In MapAndEffectsTests the three facts carry bookkeeping names. Job06_WorldMap checks the level buttons, the level window and lives. Job22_Effects covers clouds, particles, the block effect, tile hints, and the kick and trail of a swipe. Rule_StepsOpenLevelsAcrossWorlds checks the world * 21 + level step rule. Their comments begin with "Job 6:", "Job 22:" or "Rule:". A test runner shows the method name but not its comment, so a failure labelled Job22_Effects says little unless you have the old numbering to hand.

I'll rename each method after its comment's content. That gives WorldMapButtonsLevelWindowAndLives, EffectsCloudsParticlesBlockKickAndTrail and StepsOpenLevelsAcrossWorlds, and I'll strip the prefixes from the comments while keeping their wording. Deleting the comments would be the other option, but they hold detail the names can't carry, such as the step formula. The test bodies stay exactly as they are, so the assertions, saves and play scripts are unchanged.

The same cleanup has to run across the other test classes: StoreTests, MenuTests, ProgressTests, LevelPlayTests and probably more. Methods that already have descriptive names keep them and only lose the comment prefix. Renamed methods must stay unique within their class. Anything that filters tests by the old names, such as CI filters or scripts, still needs a look. Since nothing about behaviour changes, the check is simply that the suite compiles and the same facts run and pass under their new names.